The parse functions in our command classes report what they did with bare integers: 1 means the switch was accepted, 3 means the switch and its argument were both used, and 4 appears on argument errors. Nobody can read these without knowing the encoding. The values should be named across all commands, so the parsing contract is readable and harder to get wrong.

Every Create and Parse override sets `parsed` or `ret` to a literal. In this comparison command, IGNORECASE, AS_NUMBER and NONINCLUSIVE report 1, while the operator sign, LEFT and RIGHT report 3 because they also take the following argument. The rectangle/polygon filter also writes 4 just before it throws on a bad argument. The 3 looks like two flags ORed together: bit 1 for "recognised" and bit 2 for "argument consumed". So I'll name the bits rather than the whole values and write `PARSE_ARG_CONSUMED | PARSE_OK`. That keeps the numbers the caller sees the same, and makes the composition visible.

The names probably belong in the shared base class, with 4 named as PARSE_ARG_ERROR, so every command sees the same ones. Then every command file needs the same mechanical replacement, and the comments that say "report 3", like the one on unfilter, need rewording. A test should pin down that each switch still returns the same integer as before: 1 for flag-only switches, 3 for switches that take an argument, and 0 for unknown switches.